In the equipment dungeon popup, a partly filled last row of stages has no proper blank cells. Starting a stage also doesn't record which floor was entered or which floor was entered before. Both need fixing, in step with the jewel dungeon popup.

The popup builds one `MultiListItemContainer` row per `ROW_COUNT` stages, rounding up, so an empty list gives no rows. Each row is created from `SpecialDungeonBox` and then `init` is called on it. When the last row has fewer stages than cells, nothing sets up the unused cells, so they don't behave as blank stage cells. Before `init`, I want each row to give the cells from its `childCount` up to `ROW_COUNT` a `SpecialDungeonListItemContainer`, found by the "Stage" + index name. How `Find` behaves when the prefab has fewer children than that still needs a look. The start handler plays the sound, fills `Battle.stTempBattleInfo` and pushes party select, but never stores the chosen floor.

I'll shift the current equipment floor into the previous one and set the current one to `lastSelectStage`. I'll do this on `Battle.Instance` rather than in the temp battle info, so it lasts across sub-state changes. The jewel popup gets the same treatment. The stage-list packet handlers should refill the stage lists before they walk them. A test should cover a stage count that isn't a multiple of `ROW_COUNT`, and two starts in a row to check the previous and current floors.